When a payment receipt (a Comprobante carrying the Pagos 2.0 complement) is written out, the payment nodes do not land in the pago20 namespace. Pagos, Pago, DoctoRelacionado and the tax nodes below them need to be written as pago20 elements, as the CFDI 4.0 payment complement requires; otherwise the XML does not fit the schema. The same nodes also need to be recognised when a stamped payment XML is read back into the model, so that payments and related documents survive a round trip instead of coming back empty.

Today the payment complement classes (Pagos, PagosTotales, Pago, DoctoRelacionado, ImpuestosDR, TrasladoRetencionDR, ImpuestosP, RetencionP, TrasladoP) have no namespace of their own. Their members are mapped only with plain XmlElement, XmlArray and XmlArrayItem names and XmlAttribute. XmlSerializer therefore falls back to the enclosing namespace, which under a Comprobante rooted in the cfdi namespace means the payment tree comes out as cfdi elements. Adding a pago20 prefix to the namespace set when Complemento.Pagos is present would have nothing to bind to. On reading, real pago20 nodes would not match the model and would probably just be skipped, since unknown nodes are ignored.

The fix belongs on the types, not on every property. An XmlType with Namespace set to CfdiConstantes.NamespacePago20 on each class makes the child elements it declares, including the XmlArray wrappers and their items such as RetencionesP/RetencionP, inherit that namespace. I could add Namespace to each XmlElement and XmlArray instead, but that spreads the namespace across many members and one missed spot breaks it quietly. Pagos also gets an XmlRoot in pago20, so it serialises correctly when used on its own as a root. I still need to check how Complemento declares its Pagos property, because the Pagos element itself is named there and probably needs the pago20 namespace too.

Attributes stay unqualified, which is what the schema expects, and the XmlFmt-backed string mirrors are unaffected. The ShouldSerialize methods that drop empty Traslados or Retenciones lists keep working, since namespaces don't change them. The namespace alone only fixes the element names; the prefix comes from the namespace set the serializer builds for payment receipts.

A test should build a Comprobante with a full payment: totals, one Pago with DoctoRelacionado entries, ImpuestosDR, and ImpuestosP with both retentions and transfers. It should assert that every one of these elements is written under the pago20 namespace with the pago20 prefix while the root stays cfdi. Deserialising that output should then give back equal counts and amounts. A second check should confirm that an invoice without Pagos declares no pago20 namespace at all.